When a string setting such as Pattern holds XML's own characters (for example a named group like `(?<p>...)` or an `&`), ExportXMLSettings writes a file that is not well-formed XML, and LoadXMLSettings cannot read that value back unchanged. The exported file should be valid XML, and a save followed by a load should keep every value exactly as it was.

STExportXMLSettings currently puts the raw value from _st_get_property between the tags, adding quotes when the setting is a string. A Pattern holding `<` or `&` therefore gives a broken document. The loader reads the text between the tags, then trims it and strips the quotes. It never turns entities back into characters, so escaping only on export would hand `&lt;` back to the caller. Both sides need to change. The writer escapes the value with SecurityElement.Escape, which STProcessXML already uses for barcode values. The loader gets a small in-place unescape for &amp; &lt; &gt; &quot; &apos; that runs before _st_trim and _st_strip_quotes. Order matters here: an escaped quote has to become a quote again before the quotes are stripped.

The unescape has to handle the input in a single pass. That way a literal `&amp;lt;` comes back as `&lt;` and is not unescaped a second time. Any other `&` passes through unchanged. The test sets Pattern to a value that holds `<`, `>` and `&`. It checks that the exported file parses with XDocument.Load, and that LoadXMLSettings returns exactly the same string. The existing checks on the other settings stay in place.